The notification app no longer matches the service contract's renamed setting and content-type identifiers. The clipboard prompt's answer needs to be stored under the contract's current settings, and the prompt should stop appearing once answered, which it currently does not reliably do.

When the user answers the clipboard dialog, the handler writes whether BtnUse was the sender to SettingType.ENABLE_CLIPBOARD_FUNCTION. It then writes false to SHOW_CLIPBOARD_FUNCTION_NOTIFICATION so the question is not asked again. The contract now names these ClipboardTransferNotificationEnabled and ShowClipBoardOptionNotification. The thumbnail helper's VIDEO/PHOTO/AUDIO/DOC checks likewise become Type_Video, Type_Photo, Type_Music and Type_Doc. I'm updating the references rather than adding aliases in the contract, so there is one set of names.

The bigger issue is the gate that decides whether to show the dialog. It reads ResidentNotify, not the flag this handler clears, so answering the prompt probably does not suppress it next time. I'll point the gate at ShowClipBoardOptionNotification. A null proxy still shows the dialog. The rest of the project still needs a look for other uses of the old names. A test should check that either button clears the show flag, that only BtnUse enables the feature, and that the gate then skips the dialog.